The display interface's AppearanceTint still takes the old tint-set type, while the display classes and effect models now work with OEITintSet. The interface and its implementations must agree so the project builds and model tints still reach the display.

Right now the interface declares AppearanceTint with a Utils.TORMERENTintSet parameter. The abstract display base, the concrete writer and SEFModel's TintSet property are all moving to OEITintSet, a class in DaltaVex.Utils with three colours that default to White. If the interface keeps the old type, the concrete class no longer implements it and the build breaks. I could keep both types and add an overload or a conversion. But that leaves two classes holding the same three colours, and callers would have to pick between them. So I only change the parameter type. I keep the Utils. qualifier so the line matches its neighbour AppearanceUV, which takes Utils.OEIUVScrollSet.

Every caller of AppearanceTint still needs a look, to be sure it now passes the new type. I should also check whether TORMERENTintSet is referenced anywhere else. The first test is a clean build. Beyond that, a test should check that a tint set sent through the interface reaches the writer unchanged. The writer sends the object ID, the body slot and three ARGB colours, so a default, untouched set should go out as White.